Bill sheets in the OA module misbehave in several ways. The bill sheet dropdown shows GUIDs as labels and submits titles as values. Opening the entity JSON or edit pages without a key crashes instead of treating the request as a new record. Every save, including edits to existing bill sheets and trip sheets, overwrites the original creator and creation time with the current user and time, which corrupts the audit history. One save path can also end up with an empty bill sheet ID. Fix these so the dropdown, the new-record handling and the audit fields behave correctly.

The dropdown projection builds objects with `text` set to `entity.OA_BillSheetOID` and `id` set to `entity.BillSheetTitle`. That is backwards for any select widget that reads `id`/`text`: the user sees GUIDs and the form posts a title where a key is expected. Swapping them so `id` carries the OID and `text` carries the title is the whole fix. I keep the explicit `OA_BillSheetOID` and `BillSheetTitle` fields as they are, because other client code probably reads them.

In `EntityJson`, `EntityJsonForTrip` and the other handler that loads an `OA_BillSheet`, the guard is `KeyValue != ""`. When the query string omits the key, model binding probably gives null, not an empty string. Null passes the guard, and `Guid.Parse(null)` then throws. Using `string.IsNullOrEmpty` treats null and empty alike and falls through to the "no entity" or new `OA_BillSheet()` path. I am not also guarding against malformed, non-empty strings here. That would be a separate behaviour change, and the callers are expected to pass real GUIDs.

The audit problem is that each save path assigns `Sys_Creater = CurrentUserId` and `Sys_CreateTime = DateTime.Now` unconditionally. On an update, that rewrites who created the record and when. Because `Sys_CreateTime` is nullable, I can fall back with `?? DateTime.Now`. `Sys_Creater` is a plain Guid, so "unset" means `Guid.Empty`, and I only substitute `CurrentUserId` when it equals `new Guid()`. `Sys_EditDate` and `Sys_EditUserId` stay as they are, always set to now and the current user, which is correct for edits. I apply this in every place that stamps creation fields: the bill sheet and trip sheet in the trip save, and both branches that fill `entity` from `formT`. Missing one would leave an inconsistent audit trail.

There is a subtlety I need to check. This only works if the object being saved still holds its stored values, i.e. it was loaded from the database or the form posted them back. If any of these paths builds a fresh object on edit without loading it, the fallback will still stamp now and the current user. So I need to confirm how `_BillSheet`, `_TripSheet` and `entity` are obtained before relying on this.

In the save path near the OID generation, the code conditionally assigns `Guid.NewGuid()` and then immediately overwrites it with `formT.OA_BillSheetOID`. For a new record that value is probably `Guid.Empty`, so the generated key is thrown away. I now copy the form's OID only when it is not `Guid.Empty`. The generated key survives on create, and the posted key still wins on edit.

Tests should pin down several things. The dropdown JSON must have `id` equal to the OID and `text` equal to the title. `EntityJson` and `EntityJsonForTrip` must not throw when given null or empty keys. Saving an existing bill sheet or trip sheet must keep its original `Sys_Creater` and `Sys_CreateTime` while updating the edit fields. Creating a new record must stamp the current user and time. A create through the OID-generating path must end with a non-empty `OA_BillSheetOID`.